The field-based indexer on the inventory item sum entity declares a local variable named exactly like its type, MCInventoryItemSumField, in both its getter and setter. This reads confusingly and makes the code harder to follow. The indexer should read cleanly and keep its current behaviour.

Today the indexer's getter and setter both check that the incoming field is an MCInventoryItemSumField and throw InvalidCastException with the same message if it is not. Each then casts into a local that carries the type's own name and forwards to the internal typed indexer. The local adds nothing but a name clash that makes the code hard to scan. I fold the cast straight into the call to this[...]. I could rename the local instead, but it is used once, so dropping it is simpler. The type check and exception text stay exactly as they are. Since `is` has already ruled out other types, the cast cannot fail.

The internal indexer's parameter is also named MCInventoryItemSumField, the same as its type. That is probably worth a look, but I leave its signature alone here. Other generated entity classes probably share this pattern and may change alongside. A test should confirm that get and set through the base field indexer round-trip a value, and that passing a different field type still throws InvalidCastException with the existing message.